The ObjectLink getters on the generated control-card and overlay interfaces (TM10, TMT, TMF, MP3, MP4, VSK5, TMPU and others) each pass the "true" flag and the property name to ScopedNodeList under different argument names. They should all use the same names so the wrappers build and behave the same way.

Each ObjectLink getter returns null when the node holds no list. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing a true flag and the string "ObjectLink". The argument names vary by file. This one uses allowRefsReset and parentNode, the card-profile interfaces use isReadOnly and propName, and IControlOverlayTM10 uses readOnly with the name passed by position. They probably drifted apart in the generator templates. Named arguments that do not match the constructor's declared parameters will not compile, and the mix hides what the flag means. I will use the names I take the constructor to declare, original and propertyName, at every call site. I am not renaming the constructor to fit one of the old spellings, because every other caller would still disagree.

The null branch and the setters stay as they are. The overlay keeps "ObjectLink" as a positional argument after the named one. That should be legal because it stays in its declared position, but I need to confirm the build accepts it. IControlOverlayTM10 also needs using directives for the Control, Motion and Scene engine namespaces and the Motion and Scene interface namespaces. Other generated interfaces probably need the same sweep. Tests should check that the getter returns null when the node has no list, that it returns a wrapper over the references otherwise, and that the property name is reported correctly.